The accelerometer scripts turn tilt readings into degrees by multiplying by a hand-typed 57.29578f, and the tests repeat the same literal. A bare magic number like this is hard to read and easy to mistype. The conversion should read plainly as radians-to-degrees everywhere it appears, while the clamping and rotation behaviour stay exactly as they are.

In AccelerometerInputJS.Update, tempY is Input.acceleration.y times 57.29578f, clamped to -40..15, and is only printed. In innerAccel.Update, tempY uses the same factor clamped to -50..-15, and tempZ is the negated x acceleration times the factor, clamped to -30..30. Those two values then feed the Slerp toward Quaternion.Euler(localRotation.x + tempY + 40, 0, tempZ). The factor is the degrees-per-radian constant, and Unity already provides it as Mathf.Rad2Deg. Using that name says what the multiplication means and removes three copies of a literal that could drift. Because the value is effectively the same, the clamp bounds and the +40 offset need no change.

The existing comments still describe the conversion correctly. The test BodyStartsItsRotorAndClampsItsTilt builds its expected values by dividing by the same literal. It should divide by Mathf.Rad2Deg too, so that it states the same intent. The test should keep checking that an input of -2 lands on the -50 clamp and that an x input of 2 lands on the -30 clamp. Other scripts that probably use 57.29578 still need a look.